Starting a new map after opening a file leaves the app thinking it still belongs to that file. Saving then silently overwrites the file the user was working on instead of asking where to save. Also, editing a node's text or changing its colour is not treated as an unsaved change, so the user can lose that work without being warned. A new map should save through the save-as dialog and leave the earlier file untouched. Text, icon, colour and bold edits should trigger the unsaved-changes prompt.

Today New() only replaces the root with a fresh "New Mindmap" node, makes it current and calls PerformLoad. FileName keeps the previous map's path, so Save writes straight over the old file. I will clear FileName at the start of New() so Save finds no name and falls back to save-as, offering the root text as the name. After PerformLoad I reset _IsDirty to false, because a brand-new map is not dirty even if load handlers touched it. The Perform… methods for text edit, icon, colour, back colour and bold only raise their events. I set IsDirty = true in each one, which is simpler than having each handler remember to do it.

The tests pin this down. After New on an opened map, IsDirty is false. Adding a child and clicking Save offers "New Mindmap" in the save dialog, and the first file still holds its original contents. A text edit followed by New brings up "Unsaved Changes". So does a colour pick made after a save, which shows the flag is set again rather than just left over from before. The colour test needs PickColor from the look tests, so I make that helper internal.